The skin selection screen leaves its skin button click handlers attached after it closes. Each time the screen is opened again, more handlers pile up, so one tap on a skin button fires its action several times. Each tap should trigger exactly one action, however often the screen is reopened.

In OnEnable, SkinConttoller adds a listener to each skin button by calling ClickAction(i). OnDisable tries to undo this by calling RemoveListener(ClickAction(i)). ClickAction builds a new delegate on every call, though, so the one passed to RemoveListener never matches the one that was added. Nothing is removed, and every enable stacks one more handler per button. The back button has no such problem because OnBack is a method group, and Unity's UnityEvent matches those by target and method.

The fix is to keep the delegates. In OnEnable I will store them in a UnityAction array sized to buttons.Length, then remove those same instances in OnDisable. I am not switching to RemoveAllListeners, because that could also strip listeners other code has attached. The array is rebuilt on every enable, and OnDisable reads it with the same loop bound, which assumes buttons does not change size while the component is enabled. A test should enable and disable the screen several times, then check that one click invokes the skin action once.